The UI test harness catches error windows and expected dialogs, but it misses a dialog that closes and leaves the window under it disabled. When that happens the program looks fine, yet the user can no longer click anything, and the tests still pass. The tests should fail when this happens, and the message should name the windows left disabled, so that a regression that strands the user is caught right away.

Right now Answer_Dialogs runs on each timer tick. It closes message boxes, records General_Error windows in Messages, and runs checks on the dialogs that are expected. It never looks at whether the visible forms still accept input. While a modal dialog is open, the forms behind it are disabled on purpose, and that is normal. Once no modal is open, every visible form should be enabled again. So on each tick I collect the visible forms and keep a counter. I reset it to zero whenever a visible form is Modal or all visible forms are Enabled, and otherwise increase it. The moment between one modal closing and the next one opening can leave a form disabled for a single tick. That is why I count ticks and only record "STRANDED" with the type names of the disabled forms once the count reaches 3. Because the check is for equality with 3, the message is added only once per episode and not on every later tick.

I report the problem through Messages instead of throwing inside the tick, because an exception there would go into the message loop and not into the test. Run then asserts that no message starts with "STRANDED", so the failure shows up in the test that caused it. The other harness gets the same counter and stores the result in _failure. That harness also stops force-closing General_Error. It clicks btn_continue instead, so the error window's own way back is used. The cloud steps need to close Cloud_Message too. A test should show that a dialog which fails to re-enable its owner fails Run.